Boolean(General) gives wrong results when two boxes share face planes. One case is intersecting a box with a copy moved by (50, 0, 30), which leaves the top and bottom coplanar. Another is subtracting a full-height pillar that stands on the box's top and bottom planes. The result should be a closed, sound solid with the right volume: a 50 × 100 × 70 box for the intersection, and a box with a clean hole through it for A − B. Coplanar faces are common in modeling, so this matters.

In BuildFaceCutPointHolders, each holder is linked to the holders of its cut points' adjacent cut points. It only checks that the other holder exists, is a different holder, and is not linked yet. That is fine when the surfaces cross properly. Where a face of B lies flat in a face plane of A, though, every cut point in that plane links with every other one. The web of links that results cuts nothing sensible, and the output is probably open or has extra polygons. So I want to skip a link when both of its ends sit on a stretch where B lies on A.

I'll write LiesInSharedPlane from A's and B's holders. For every face of B that holds both B holders, some face of A holding both A holders must have an aligned normal, checked with TwoVectorsAlligned. It also needs at least one such B face, and it returns false if any holder is null. The argument order has to flip depending on whether the holder being linked belongs to bluA or bluB. The lines where B's faces leave the shared plane stay as cut lines. Dropping those links can leave a corner holder with no divided polygon. Later I'll set its resultVertex to its own vertex when it is still null, so it does not drop out.

The test runs both cases. The intersect case moves the second box's vertices by (50, 0, 30). The subtract case builds a 30 × 30 pillar at full height, with a finally block that resets the panel size. After tidying, each result must have zero open edges, pass AssertSound, and have a volume that matches when rounded to whole units (precision 0): 50·100·70 for the intersection, and 100³ − 30·100·30 for the subtraction.